The anisotropy function record holds only a name, so the points that define it cannot be stored or passed along. Each point gives a strength factor at an inclination of the slip surface. The record needs to carry its list of angle/factor points so that anisotropy functions can be defined and saved.

At present T_ANFC_CS holds only strName, and Initialize resets just that field. An anisotropy function with no data is only a label, so whatever edits or stores it has nothing to keep. I'm giving each point its own small record, T_ANFC_BASE_CS. It has dAngle and dFactor, both zeroed in Initialize and so in the constructor. T_ANFC_CS then carries a List of these points. Its Initialize builds a fresh list, so a reset record never shares or keeps old points. That matters because the dialog's Reset calls Initialize.

I'm using a list rather than fixed arrays because the number of points varies from function to function. The adapter's get, add and modify paths probably need to marshal the new list, and the dialog needs a grid for the points; both still need a look. A test should round-trip a function with several points and check that order and values survive. It should also check that Initialize leaves an empty list.